The UI test harness that drives the program under Mono has three problems. File dialogs can hang when the user's desktop folder does not exist. Leftover company flags can bring up unexpected import offers. A dialog shown again after being hidden (the program reuses default form instances) goes unanswered. Test runs should behave like a clean start and not stall.

Programma's constructor creates the data folder and the database setting, then starts a timer. On each tick, Rispondi walks the open forms and skips any it has already handled, which it tracks in the Gestite set. There are three gaps. First, Mono's file dialogs open on the desktop and do not close while that folder is missing, so on a bare CI user the dialogs stall. Creating the Desktop special folder up front is simpler than steering every dialog elsewhere. Second, basModulo's AziendaAbaco, AziendaGestionale and AziendaParcellazione may hold values left from an earlier company. I reset them to False so the start looks like a fresh launch, where no company is linked to another program and none of the import offers appear.

Third, the program reuses default instances from MyProject.Forms. A dialog that is hidden after ShowDialog is still the same object, so Gestite keeps it and Rispondi ignores it the next time it appears. At the start of each tick I drop every form from Gestite that is no longer visible. The existing visibility check still keeps hidden forms from being handled.

Tests should cover several things. A second "Nuovo Rigo" through the same section dialog should be answered. CSV or export file dialogs should complete. The company form should offer no imports unless a test sets it up.